The clipped path drawing context cannot be set up with the things it depends on: the path context factory it forwards drawing to and the size of the viewport it clips against. The factory needs to create it ready to use, so that lines drawn through it are cut to the visible area.

ClippedPathDrawingContext already holds _pathContextFactory, _viewportSize and _viewportRect, and Begin works from them. But nothing in the class takes them in, so the clip rectangle has no defined value when drawing starts. I will add a constructor that takes the inner IPathContextFactory and the viewport Size. It stores both and builds _viewportRect from the size with new Rect(viewportSize), which puts the rectangle at the origin. Working out the rectangle once here is better than rebuilding it on every Begin call, because the viewport stays fixed for the life of a context. An empty viewport size probably gives an empty rectangle, so everything gets clipped away. That is acceptable, but it is worth checking that Begin copes with it.

ClippedPathContextFactory then has to create the context through this constructor. I still need to confirm which factory it passes in and where it gets the size. The System.Windows.Media.Imaging import is probably needed by imaging types used elsewhere in this file, and I should confirm that. A test should check that a context built with a given size clips a segment running past the right or bottom edge at that boundary. It should also check that segments fully inside pass through to the inner factory's context unchanged.